The registry helpers leave every key they open hanging open after they read or write a value. The drawing setup keeps a Graphics object alive for the whole method rather than releasing it straight away. Storing an unsigned long also fails once the value no longer fits in 32 bits, so anything above about four billion cannot be saved at all. I want the opened keys and the Graphics object released promptly. Large unsigned long values, for example 5000000000, should be written and read back unchanged through both the ULong and Long readers.

In initGrafik the form creates a Graphics object with CreateGraphics and disposes it only at the very end of the method, after the font and the drawing setup. I want it disposed right after creation. Before I move the Dispose call up, I need to confirm that nothing later in the method still draws or measures with q. If something does, it would be using a disposed object. My guess is that the early release is safe, but I have to check it rather than assume it.

Each registry helper, the ReadReg variants for string, long, int, ulong, double and bool and the WriteReg variants for string, int, ulong, double and bool, opens oKey and then returns without closing it. Every call leaks a handle. The code would suggest wrapping each key in a using block. I'll keep the existing structure instead and call oKey.Close() right before the successful return in each helper. That is the smallest edit across eleven near-identical methods and leaves their control flow untouched. The early returns taken when the key cannot be opened have nothing to close.

The real bug is in the unsigned long writer. It stores the value as RegistryValueKind.DWord, which cannot hold anything above 32 bits, so SetValue throws for a large value and the method drops into its catch block. The catch there probably shows a message box titled "Writing registry longU". Switching that one call to QWord fixes the write. On the read side, ReadRegULong converts with Convert.ToUInt64, and ReadRegLong casts the result of that same conversion to long, so both should handle a QWord value. The int writer stays on DWord, and the bool writer keeps storing 1 or 0 as DWord.

For tests, the registry round-trip should write 5000000000 through WriteRegULong and assert that it comes back exactly through both ReadRegULong and ReadRegLong. Because a failing write would block on a message box, the test helper should close any box with that title while the write runs and report whether one appeared. The same box-closing helper can replace the hand-rolled timer in the no-path search test. A paint test should confirm that a Graphics object passed in by the caller is still usable after painting.